When an article id doesn't exist, checking its lock correctly returns null, but no activity-log entry appears for that failed check. Failed checks should still be logged, with the article id kept in the message since there is no title, so admins can trace them.

The tracking helper looks the article up with `_articleRepository.FindAsync` and then swaps the id in `textMess` for `artcicle.Title`, so the activity log reads nicely. For an unknown id, `FindAsync` probably returns null, and dereferencing `Title` then throws before `TrackEventAsync` runs, so the entry is lost. I'll guard the swap so a missing article leaves its id in the text. I prefer this to skipping the log or surfacing an error, because those would drop exactly the record we want, and the caller already treats "not found" as a normal null result.

The existing test only asserts that `CheckLockAsync` returns null. I'll widen it to fixed `appId` and `id` values. After the check, it also calls `LockAsync` on the same unknown id, which should not fail; whether that path shares the helper still needs a look. Then it polls `InMemorySqlServerLogRepository` with `WaitUntil`, since logging may complete asynchronously. The test should pin the exact message, with the raw id in it, scoped to `appId`.